Several scripts are full of redundant casts that clutter the code and make it harder to read. Examples are casting `transform` to `Component` just to reach its GameObject, casting `gameObject` to `Object` before calling `GetHashCode`, and similar no-op conversions in neighbouring scripts. Please clean these up so the code reads naturally. Runtime behaviour must stay exactly the same for monster placement and the debug `test` string.

In `PathAwareObjectChildForMonster`, both the reset path and `SetMonsterINbornPostion` get the pattern object through `((Component)transform).gameObject`. That is just the component's own `gameObject`, because a component's transform and the component sit on the same GameObject. The `test` field is filled with `((Object)gameObject).GetHashCode().ToString()`. That cast changes nothing: `GetHashCode` is virtual, so the same override runs with or without it. I can use `gameObject` directly in all three places. The rest stays as it is: setting position, rotating child 0, restoring its local position, and computing `currentLeftRightIndex` from the truncating `(int)(bornLocalPosition.x / 3f)`. I don't want to cache the object in a field or rework the child lookups. The goal is to remove noise, not change structure.

The same cleanup fits nearby scripts with the same habit. `ObstacleManager` casts `child.gameObject` to `GameObject`. `WaterSimpleAAA` casts renderers and materials through `(bool)(UnityEngine.Object)`. Unity's implicit bool conversion already does the destroyed-object check, so `!renderer` keeps the same meaning. `SceneLevelDataImpl` has an unneeded `as` and a `ToString()` on a string. There is no new logic to test. A quick play-through should confirm that monsters still spawn on the road at the same lane index and that `test` still holds the object's hash.